The 2D shaker misbehaves in several ways. An object with a rest rotation snaps to near zero degrees whenever rotation shake is on, instead of turning about its own rest angle. A shake on a single axis only pushes one way and never goes negative. While a fading shake runs alongside a constant shake, the object drifts away from where it should be. Stopping a constant shake while no fading shake runs leaves the object displaced. After any mix of shakes, the object should return exactly to its rest position and rotation.

In the update, the constant shake moves the transform before the state switch runs. In the SHAKING case, the correction then adds the difference between `_transform.position` and `_lastPos` to `_originPosition`. That difference includes the constant shake's own offset, so the origin picks up shake noise and drifts. I take the movement at the top of the update, before the constant shake runs, and use that value for the correction. This way only real outside movement shifts the origin.

The displacement code has two more faults. With only one axis enabled, it uses `Random.value`, which gives 0 to 1, so the offset is one-sided; `Random.Range(-1f, 1f)` makes it symmetric and matches what `insideUnitCircle` does for two axes. The rotation shake writes an absolute Euler z, which throws away any rest rotation. I compose it with `_originRotation` so the jitter is relative to rest.

`StopConstantShake` only clears the flag. If the state is STILL, no fading shake will put the transform back, so I call `SetState(State.STILL)` there. That probably restores the origin position and rotation, but I still need to check that it does this cleanly when called again from STILL.

A test should start with a 90° rest rotation and run a constant shake and a fading shake together. It should check that z stays within a band around 90 on every step. After stopping, it should assert that the position is zero and z is back at 90.